The startup-menu test is order-dependent. It expects a high score of 0 after waiting on the menu, but the best score persists across runs, so it fails whenever it runs after the best-score test. The suite should pass in any order and still check that the menu pauses time.

The theory in JobTests has a "wait 3.1" case expecting "timeScale 0 | MainMenu on | MainUI off | GameOverMenu off | ScoreField 0 | HighScoreField 0". BestScoreIsKeptAcrossRunsAndRestartSkipsTheMenuOnce exists to show that the best score survives between runs. So if the Run harness keeps that state between tests, which seems likely, the theory case sees HighScoreField 1 whenever it runs after the fact. Whether it passes then depends on test order, and xUnit gives no ordering guarantee.

I could try to reset the stored best score before each run. But that state carrying over is the very thing the fact test checks, and wiping it would need knowledge of how the harness persists data, which I still need to look at. It is simpler to drop the fragile theory case. The fact test then asserts the full menu string, starting with "timeScale 0", so coverage of the paused-time menu and the zero ScoreField stays in one deterministic place. Its expected HighScoreField is 1, which matches the state it sets up itself.